Changing the direct-connection baud rate while uploading logger settings reopens the serial port, and after that the program stops getting the logger's replies. A new rate should keep replies flowing to the program, so that, for example, the logger ID can still be read after upload.

Open(int baudrate) stores the rate and calls open(), which may call close() first. close() clears _connectionListeners and then sets it to null. Open already knows that close() disposes the mutex, and it recreates _mutx when opening succeeds. Nothing restores the listeners, though, so after a reopen the port has no listeners, or a null list. Incoming data then probably never reaches the program. I'll take a copy of the listener list before calling open(). If opening succeeds, I'll put that copy back, the same way the mutex is handled. I'll also change close() so it leaves an empty list instead of null. That way, code that adds or iterates listeners after a real close won't hit a null. I still need to check what touches the list after close.

A failed open keeps the cleared list, which matches a real close. For the test, I'll set ConnDirectBaudRate to 115200 before uploadSettings() and assert that getId() still returns cfg.Id before disconnecting.